The Modbus register definition list in the test environment does not build. Its RCM configuration entry and its input 5 configuration entry name enum types that do not exist under those names. The read-only status block also lists ErrorStatus1 twice, so ErrorStatus2 is never defined and tests cannot read or check it. The list should compile against the existing enum types. The RCM entry should keep its range from forced-disabled up to automatic. Input 5 should default to push-button mode. ErrorStatus2 should appear exactly once.

The register list builds `Structure` entries from an `EmobilityRegister` value, a default, a persistence kind and a min/max range, and several of these casts enum members to `ushort`. Two of those casts point at type names that do not match the enums in the definitions. `RCMConfig.FORCE_DISABLED`/`RCMConfig.AUTO` use the register's own spelling, while the enum type is `RcmConfig`. `Input5Configuration.PUSH_BUTTON` reuses the register name, but the input enum is `InputConfig`. The function-definition entries for outputs 0–3 likewise need their enum types to exist. Separately, a copy-paste slip registers `ErrorStatus1` a second time where `ErrorStatus2` belongs.

I keep the register identifiers as they are (`EmobilityRegister.RCMConfig`, `EmobilityRegister.Input5Configuration`) and point the casts at the real enum types. I could rename the enums to match the registers, but a type called `Input5Configuration` would shadow nothing useful. `InputConfig` already describes pullup behaviour for inputs in general. So I add the firmware-style names as aliases on the existing enums instead. `PUSH_BUTTON` equals `WithPullup`, which is 1, and that fits the entry's max of 1. The RCM enum probably gets `FORCE_DISABLED` as an alias of its disabled value and `AUTO` as 5, the highest value, so the range covers every defined mode. I still need to confirm that the disabled value is 0, which would make the RCM range 0 to 5. The output function enums get their single default member each, value 0.

Because these are aliases rather than renames, existing users of `WithPullup` or the ViaXR members keep working. Alongside this, the `LockActuator` enum is being corrected so that PULSE is 0 and the default and Motor is 1. Whatever consumes that enum still needs a look, because code that relied on Motor being 0 would now pick a different value.

A test should check three things. Every register in the list appears exactly once, which catches the ErrorStatus duplicate. ErrorStatus2 is present as read-only with the full 0 to 65535 range. The RCM entry spans from the forced-disabled value to `AUTO`. It should also check that input 5 defaults to 1 and that the output function entries default to 0.